The FTP settings form saves the password to the user settings exactly as typed, so anyone who opens the settings file can read it. The saved password should be stored so it is not readable as typed. The form and uploads must still get the real password back, and passwords saved under the old behaviour must keep working without the user re-entering them.

Today the form copies `ftp_pass_bx.Text` straight into `Properties.Settings.Default.password` in two handlers. On load it copies the setting back into the box whenever it is not empty. The upload code in `FtpUp` also reads the setting directly when it builds its connection. I want one pair of helpers in `FtpUp`, because both the form and the connection builder need the same transform. The helpers encrypt with `ProtectedData` under `DataProtectionScope.CurrentUser` and store the result as Base64. The alternative is local code in the form, but then the upload path would have to duplicate it.

Both save paths in the form must encrypt. The load path and the connection builder must decrypt. For older settings that still hold the typed password, decoding will usually throw a `FormatException` or `CryptographicException`. In that case I return the stored string unchanged, and the next save rewrites it encrypted. An empty setting is still skipped on load by the existing empty-string check.

A test should accept the dialog with a known password and assert that the stored setting differs from it. Reopening the dialog should still work with the stored value.